Sending a friend request by typing a player's name only works when that name exists. If no player matches, the lookup ends in a generic network failure, so the player can't tell a typo from a dropped connection. An unknown name should be reported as "player not found", while a real name still delivers the request.

Right now the friend-request-by-name lookup calls AccessFailed() when receiveList comes back empty. That sends the caller down the same path as a real network or server error. The UI then has nothing to distinguish the case, and the player probably sees a connection-failure message. The friend-request result data already carries errorMyFull and errorFriendFull for the outcomes where the request is refused but the exchange itself succeeded. An unmatched name belongs in that same family, so I add an errorNotFound bool there. The empty-list branch sets it and calls AccessSuccess() before returning. The reset method has to clear it alongside the other two so a stale flag doesn't carry over to the next request.

On the caller side, the bar layout's request-by-input handler checks errorNotFound first and shows the not-found string; it also uses the existing full-list messages and the "request sent" text. A test should cover two things. A nonexistent name shows the not-found message with no engine errors. A request to a valid name shows the sender in that player's approval list.